The GUI code still sits under the old CyleNia.BridaNo namespace, but the assembly is now TIProGUI. The WelcomeV2 surface should live in CyleNia.TIProGUI.WelcomeV2 and resolve its sibling namespaces under that root. Then naming stays consistent and cross-references compile.

Today the WelcomeV2 file declares itself in CyleNia.BridaNo.WelcomeV2. It pulls ChannelBarV2, ModernCard and ModernTheme from the BridaNo root as well. The whole GUI tree is moving to CyleNia.TIProGUI: ChannelBarV2, ModernCard, AlertV2 and the rest are being re-declared there. So any file left on the old root stops compiling as soon as its neighbours move, because its using directives name namespaces that no longer exist. I could use aliases or keep a shim namespace, but a plain rename keeps everything in one place. CyleNia.Logging and the System usings are not under the old root, so they stay as they are.

Other things that probably need a look: XAML x:Class and xmlns clr-namespace entries for WelcomeV2, any fully-qualified CyleNia.BridaNo references in this file's body, and callers that construct the Welcome surface. The test is that the solution builds and that nothing under the CyleNia.BridaNo namespace is still referenced.